Report extras (such as a header or footer) supplied alongside an import are not merged into the generated report with their macros expanded. Extras should replace or add the matching report element, with macro placeholders in their text filled in, so generated reports show real values.

There is already ReplaceOrAppendElement<T>, which swaps the first item of type T in the report for a given element, or appends it when none exists. What is missing is the step that pulls the matching element out of an extras Report and runs its text through the macro bundle before merging. I want a small generic helper: take the first T from extras.Items (tolerating a null Items), return early if there is none so the report stays unchanged, otherwise map each Text entry through MacroReplacementExtensions.Replace and hand it to ReplaceOrAppendElement. Being generic over BaseReportElement lets one helper serve headers, footers and any other element type, instead of writing a copy per type.

Edge cases: a null Text array must be left alone rather than throwing. The element taken from extras is modified in place, which is probably fine, but it is worth a look if the extras object is reused. The call sites that build the report still need wiring up. Tests should pin down that macros in the text are replaced, that an existing element of type T is replaced, that a new one is appended, and that extras with no such element, or with null Text, cause no failure.